In the properties dialog, length properties that have no property set name do not get the displayed length unit. The ProjectX/Y/Z coordinates are not forced to metres, and the decimal places do not follow the unit. Date fields also show a stored empty date as a real date instead of leaving the field blank. Both should behave consistently with the rest of the dialog.

The unit block checks `UnitKind.Area`, but everything inside it is about lengths: it picks the displayed length unit, forces `Unit.Meter` for ProjectX, ProjectY and ProjectZ, and sets decimals so a millimetre stays resolvable. So plain length properties without a property set name never take the displayed unit. Area properties without a set name are instead handed a length unit, which is probably wrong. The fix is to test `UnitKind.Length`. I keep the empty-property-set-name condition and the coordinate special case unchanged, and I rewrite the comment so it no longer says "Area".

In the date field, an empty date is detected with `Unit.UnixEpoch`, while, as the existing comment notes, refreshing and writing back use `DateTime.MinValue` as the empty marker. An empty date holding MinValue therefore renders as "01.01.0001" instead of "". Changing the comparison to `DateTime.MinValue` gives all three paths one empty marker. I should still check whether any code path actually stores UnixEpoch for an empty date. If one does, it would now show 01.01.1970, and that path would need aligning too.

Tests should cover these cases:
- A length property with no set name shows the displayed unit.
- ProjectX/Y/Z show metres.
- An area property is left alone.
- A MinValue date yields an empty string.
- A real date formats as dd.MM.yyyy.